Progress lines written during a calculation, including those from its range workers on their own threads, currently pop up modal error message boxes. They should go to the trace log instead, while genuine error messages keep showing an error box.

Right now `VL.RN` shows a `MessageBox` with the error icon. Every error helper routes through it, including the three `mensajeVentana` overloads here and the `ShowError`/`ShowErrorMessage` wrappers and message boxes in the controls, import/export and grid tools. The calculation's progress output probably goes through `RN` too, so each progress line becomes a blocking error dialog, and some of them are raised from worker threads. I am turning `RN` into a `Trace.TraceInformation` call. Its real callers, the progress writers, then get the right behaviour without my touching them. The error box moves to a new `VL.ShowError`, which does exactly what `RN` used to do.

The other option is to add a new trace method and leave `RN` as the error box. That would mean finding and rewriting every progress call site. The error callers are fewer and already grouped in small wrappers, so I redirect them instead: the overloads here, the controls' `ShowError` overloads, `General.ShowError`, `Tools.ShowErrorMessage`, and both `Box`/`Show` branches for `EnumMessageType.Error`. The risk runs the other way. Any `RN` caller I miss that really meant "show an error" would now log silently, so I still need to search the whole project for remaining `RN` uses. I should also check that the trace listeners cope with writes from several threads. A test should confirm that `mensajeVentana` still raises an error box and that `RN` raises none.